When a workbook's key cell has leading or trailing spaces (for example " W2 "), saving an edit for that row has no effect. The record the user sees was read with a trimmed key, so it never matches the untrimmed cell text on save. As a result the user's changes are silently lost. Saving should match rows by the key exactly as it was read.

In ExcelDataProvider's save loop, each update that has the key column carries the key value the user saw. GetDataAsync trims cell text when it reads it. The lookup, though, compares sheet.Cell(row, keyCol).GetValue<string>() untrimmed against keyValue with ==. A cell holding " W2 " is shown and sent back as "W2", so no row matches, and the update is skipped like a key that isn't in the sheet. The fix is to trim the cell text before comparing, so the save uses the same rule as the read. I'll also reword the comment, which currently says the match uses untrimmed text. Trimming keyValue too probably isn't needed, since it comes from the read side already trimmed. The "first matching row only" behaviour stays the same.

For the test, I'll extend the existing temp-copy test in LinkTests rather than add a new one. That path still has to write back to the user's file, not to the filter-stripped copy. The second data row's key becomes " W2 ", and the test gets a new name. It should check that an update keyed "W2" lands in the user's original file on that row.